The plot option dialogs read the legend's label collections through short names: VLab for value or reference-line labels, GLab for group labels and SLab for symbol labels. These names are cryptic and easy to confuse with each other. The legend type is moving to descriptive names for these collections, and every dialog that fills its check lists from them has to follow. The forest plot dialog is one of them. Its check lists must keep showing the same items with the same check states.

The forest plot form fills three checked lists from the legend. The value-label list walks the active lines from `PlotStructure.Line`, then walks indices from `NumLines + 1` up to `Legend.NumVLab`. Each entry is checked when `Legend.VLab(i).Show` is not 0. For the extra entries, the text is `RefLineLabel`. The group list walks `NumGLab` in `GroupOrder` and reads `GLab(GroupOrder(i)).Show`. The symbol list takes the active `ExtraSymbols.Ref` entries and reads `SLab(Ite).Show`. The only thing to change is the accessor names. The legend collections are being renamed to `ValueLabels2`, `GroupLabels` and `SymbolLabels`, so the old names probably no longer resolve.

I'm doing a straight rename at each access site. I'm not adding a helper that maps list positions to legend entries, even though the same fill pattern appears in every plot form. That would be a separate refactor. The count properties `NumVLab` and `NumGLab` and the `GroupOrder` indirection keep their names. The `_vLabOrder` and `_sLabOrder` bookkeeping and the rule of selecting the first item only when the list is non-empty also stay as they are. The same rename is needed in the CF, probability, 3D scatter, Deming regression and dendrogram forms. I should search the whole project for remaining `.VLab(`, `.GLab(` and `.SLab(` uses, including code that writes `Show` back when a box is toggled. Some of those may sit outside the hunks I'm touching. Comments that still say `Legend.SLab` should be updated too.

Behaviour must not change, so a test should build a legend with mixed `Show` values. It should include active and inactive lines, extra reference labels beyond `NumLines`, a reordered `GroupOrder`, and inactive symbols. Then it should check that each list's item text, check states and order match what the form produced before. A successful build is the main guard against a missed site.